When a sensor definition does not use a pull-up, the wizard falls back to a pull-up value that no longer matches the project's "off" state. Pin pull-up comparisons should treat "no pull-up" consistently with the rest of the model, so users are not prompted about a difference that isn't real.

In two places the GUI works out the expected pull-up for a pin from the selected sensor definition. When the definition asks for a pull-up, it converts PullupValue through PullUpWizardData.ToPullupEnumValue. Otherwise it falls back to Transformations.PullUpValue.NoPU. That value is then compared with the pin's existing PinPullUp, and any mismatch prompts the user. The signals model already treats a sensor without a pull-up as Transformations.PullUpValue.Off. It is also moving from a fixed Use10K to the sensor's own pull-up value. So NoPU here no longer lines up, and a pin that is already "Off" would be questioned for no reason.

I'll change both fallbacks to PullUpValue.Off so the wizard and the model agree. I'm not adding a mapping layer, because Off is the value the model uses elsewhere. A pin with no PinPullUp element is still never questioned. Any remaining NoPU references across the project still need a look. A test should check that a sensor without a pull-up, assigned to a pin whose pull-up is Off, raises no prompt.